Registering an update callback on a model object currently makes every caller restate the object's own type (Meeting for a meeting, Call for a call). That is redundant and lets callers name a mismatched type. Callers should register callbacks without restating the type, with the callback still receiving the correctly typed object.

In the meeting setter, two update callbacks are registered. One goes on the Meeting via value.AddUpdateAction<Meeting>. It sets TimedOut and disposes the timer once any participation is declined. The other goes on value.Call via AddUpdateAction<Call>. It exits through UIRunner.Instance.Invoke once a participant is present. In both calls the type argument just repeats the receiver's own type. Because the parameter is free, a caller could probably write AddUpdateAction<Call> on a Meeting and only find the mistake at runtime, or through a cast inside the helper.

I am reshaping AddUpdateAction elsewhere so the callback's parameter type comes from the receiver. The explicit type argument then goes away. These call sites should drop it and let inference work, so meeting and call stay strongly typed in the lambdas. The RemoveUpdateAction calls and the handle fields keep their current form. I still need to look for other callers of AddUpdateAction in the project and update them the same way. A test should register a callback without a type argument, trigger an update, and check that the callback gets the same, correctly typed instance.